The modifier-key enum is being renamed project-wide: the old FNModifierKey name reads as if it describes a single key, though the values are combined modifier state. The tree view control's key and character handling still refers to the old name and must compile against the new one. Behaviour must stay the same.

The tree control's HandleKeyInput path only acts when input.Modifiers equals the enum's None value and there is at least one visible node. Anything else falls through to the base scroll area. HandleCharInput likewise only reacts when there are no modifiers. Both compare against FNModifierKey.None. Since the enum is being renamed elsewhere to FNKeyModifiers, these two references will break the build. The fix is a straight rename at both sites. I'm not adding an alias or keeping the old name around, because that would leave two names for the same concept. The equality check against None stays exactly as it is, so the "no modifiers" rule is unchanged.

Other controls and the input structs, FNCharInput and probably the key input type, also have to use the new name. I still need to search the project for any remaining FNModifierKey references. No new test is really needed. Existing tests of tree navigation with and without modifiers should still pass, confirming that a modified key press goes to the base scroll area.